Period references currently cover only sales group members and invoice eligibilities. Invoice modes, category mappings, rate tables, sales rep rates, split members and split rates also carry effective dates tied to commission periods. They need the same period-reference treatment so that period-dependent data stays consistent across all of these tables.

The PeriodReferences array lists table/column pairs whose EffectiveFrom values point at commission periods. Today it holds only CTSalesGroupMembers and CTInvoiceEligibilities. The newer commission tables also date their rows with EffectiveFrom, and they are not listed: CTInvoiceModes (which now carries a CommissionModeID of Revenue, GP or GPO), CTCategoryMappings, CTRateTables, CTSalesRepRates (base versus boost rate types), CTSplitMembers and CTSplitRates. Whatever walks this array, probably checks on deleting or changing a period, would skip rows in those tables. I'd rather extend the array than add separate per-table checks, because the code already runs this case as data.

Each new table must really have an EffectiveFrom column under that exact name, and the consuming query probably builds SQL from these strings, so I still need to confirm the column in each table. A test should put a row in each new table that points at a period. It should then check that the period is reported as referenced, and that a period with no such rows still is not.